This SQLite data-access class has a few misleading leftovers. In the batch-execution loop, a local flag is named as if it checked whether a table exists, yet it is really true when a statement has no table name and should run as a non-query. A comment has to explain the mismatch. The reader-to-object mapping also builds a list of lowercased column names that nothing reads. Please make the code say what it does, with no change in behaviour.

In the batch loop over `lstSql`, the flag `isTableExists` is set from `string.IsNullOrEmpty(this.lstSql[i].TableName)`. It is true when there is no table name, and that sends the statement down the non-query branch. The name claims the opposite of what the value means, and a comment exists only to warn about this. I'll rename it to `isNonQuery` at its declaration and at its one use, then drop the explanatory comment. The condition itself stays exactly as it is, so which statements join the transaction and which go through the adapter does not change.

In the generic mapping method, an `ArrayList` named `columnsName` is filled with trimmed, lowercased names from `reader.GetName(i)` over `FieldCount`. The property lookup reads `reader[proName]` directly and never touches that list. One alternative is to put the list to use for case-insensitive matching. That would change which properties get filled, so I'll just delete the loop. The class then has no use for `System.Collections`, and I'll remove the using for it. I'll also rename `proInters` to `propertyInfos` for clarity. The boxed-copy handling stays as it is, so struct `T` still works. Nothing outside this file should be affected, since only locals change. A test that maps a reader to both a class and a struct, and runs a mixed query and non-query batch, should pass unchanged.